HUD sprites are drawn in whatever order they happen to be loaded. A player's health bars can therefore stack wrongly, with "neghealth" drawn over "poshealth" and hiding it. Sprites should be drawn in a predictable, name-based order, so that each bar sits under or over the others as its name ranks it. Messages should still draw over all sprites.

Right now the sprite-loading path in GuiManager adds each new Sprite to the `_sprites` dictionary and appends it to `_spriteList`. `_spriteList` is the draw order, so the stacking depends on whichever load call runs first. If a HUD loads "player2poshealth" before "player2neghealth", the negative bar ends up on top. I would rather not rely on callers loading in the right sequence. Sorting the list every frame is wasted work. Instead I keep `_spriteList` ordered as sprites come in. I find the first sprite whose Name compares greater under string.CompareOrdinal and insert before it, or append if there is none. Ordinal comparison keeps the result independent of culture. A repeat load of an existing name does not insert anything new. The summary comment needs rewording. A test should read `_spriteList` and check that "player2neghealth" comes before "player2poshealth".